In the file storage poller, the local variable that holds a file's document name is called `docName2`. No `docName` or `docName1` exists beside it, so the "2" suggests a second value when there is only one, and readers stop to look for it. Please give the variable a clear, descriptive name that matches the other locals (`documentExtension`, `path`, `docType`). Behaviour, logging output and persisted data must stay exactly the same. This is a readability cleanup only.

Inside the loop over files, the poller copies `file.DocumentName` into a local called `docName2`. It uses that local in four places. The first is the guard that picks the POD/Other branch, which requires the type to be POD or Other and the name to be non-empty. The second is `int.TryParse`, which derives `delId`. The third is the call to `RegisterAssignmentListById`, and the fourth is the "Saved document" log message. The sibling locals are already spelled out in full (`documentExtension`, `docType`, `path`), so `docName2` is the odd one out. The trailing digit hints at a first name variable that doesn't exist.

I'll rename it to `documentName`, which mirrors the property it comes from and follows the `documentExtension` pattern. I'm considering dropping the local and reading `file.DocumentName` directly, since the result object already does that. I'm keeping the local anyway. That keeps this strictly a rename: every use still reads the value captured once at the top of the iteration, and the line that builds the `PollerAttachmentResult` stays as it is. Before renaming I need to make sure `documentName` doesn't already exist in an enclosing scope of the method, because C# rejects a local that shadows another local. Within the loop body I'm responsible for, there is no such clash, but the rest of the method still needs a check.

All four uses must change together, or the build breaks. That is the main safeguard, since the compiler will flag any reference I miss. Nothing outside this method should refer to the local, so no other file needs to change. Existing tests of the poller should pass unchanged. If I add a test, it should pin down the unchanged behaviour. A non-numeric name on a POD must still be saved with `delId` 0. An empty name must bypass the POD branch. The log text must still include the document name and file path.